The background logger is unreliable. Flush can return while messages are still queued. One send that throws kills the worker thread, so every later message is lost. Logging through the public path before the application key is set throws instead of logging. Flush should wait until queued messages are sent, a failed send should lose only its own message, and early logging should work.

Today the worker loop in ThreadedLogger sets `waiting` at the top of every pass, even when items are already queued. Flush can therefore return before the worker has picked up a message enqueued during a send. Each queued action is invoked bare, so an exception from AsyncLogMessage ends the thread. Dispose only sets `terminate` and drops the thread reference. In the public logging overload, `new Guid(APPLICATION_KEY)` throws when the key is null, while the private overload already maps null to Guid.Empty. I plan to have LogMessage reset `waiting` when it enqueues. The worker will set `waiting` only under the queue lock, when the queue is empty or no ACCESS_TOKEN is present, so Flush does not hang waiting for sends that cannot happen. I will wrap each action in its own try/catch. Dispose will wait for the thread and then dispose the handles.

The test queues a "bad" message whose send throws after a short sleep. Once that send has started, it queues "good" and runs Flush on a task. It asserts that Flush finishes within a timeout and that only "good" was sent. Last, it clears APPLICATION_KEY and calls Log.Warn to check that nothing throws, restoring the key in a finally.